AlternateYearLabelConverter exists as an F# closure over its LabelFactory, but it has no Invoke. Applying it to the first label formatter does nothing useful, so the curried chain that builds x-axis labels for series axes breaks at this first step. It should take that formatter and return the next stage of the chain.

AlternateYearLabelConverter derives from FSharpFunc and holds a LabelFactory. Without an Invoke override it cannot be applied, so the curried label pipeline stalls here. Nearby closures in other files, such as the DeferredFormatClosure path and the selectors, get the same kind of missing Invoke body. I follow that pattern. Invoke takes the first DateTime-to-string formatter (arg20), applies LabelFactory to it, and wraps the result in XAxisUtil.SeriesAxisPartial<c>. That wrapper retypes the rest of the curried signature: it then takes a second formatter, a c value, a third formatter, and unit, and yields the tuple of tick list, date list and three formatters.

I considered returning LabelFactory.Invoke(arg20) directly. I am choosing the wrapper because the declared return type expects c as the argument after the next formatter. I still need to check that SeriesAxisPartial<c>'s constructor accepts what LabelFactory returns. A test should apply the converter step by step with known formatters and check that the final tuple carries those formatters through.